This item helper no longer builds against the current enum and data-table APIs, and other gacha and resource files have the same problem. The check that picks the localized name for text-style item names refers to an enum member that probably no longer exists. The lookups that turn a quest's area into a display title pass the area id in a form the table lookup probably no longer accepts. Item names and the "where to get this item" text must resolve correctly again without changing behaviour.

The name helper compares cl_item_data.name_type against ITEM_NAME_TYPE.TEXT and then localizes name_id. The enum probably calls that member NAME now, so the TEXT reference breaks the build. The fix is to compare against the current member and keep the branch body as it is. Adding TEXT back as an alias would give the enum two names for one value, so I would rather not do that.

The quest search functions build method_str from DataTableManager.GetData<MapArea>((long)quest_data.area_id).GetTitle(). This happens in both loops, for the win_sp_item match and for the reward_list match. One of those reward matches also requires QuestUtil.CanPlayQuest. GetData probably takes an int key now, as the other call sites that pass (int) casts suggest. The (long) cast then either fails to convert or picks the wrong overload, so I drop it and pass area_id directly. I still need to check that area_id's declared type fits the key parameter without narrowing. A long overload would also work, but it would leave the table API with two key types. If the lookup returns null, GetTitle still throws; that is unchanged.

Other files get the same kind of alignment: renamed DIALOG_KIND and GachaTypeDef members, and a two-argument GetItemData. Any other TEXT or (long) uses elsewhere still need a look. A test should confirm two things. First, an item of that name type returns its localized string. Second, both quest branches fill method_str with the area title and return the matching quest.